Saving every row of a DataTable through DBHelper and collecting the returned keys is a pattern that lives as a private helper inside one business-logic class. Another class in the same namespace writes the same loop out by hand, once without keeping the keys and once building the list of ids itself. The row-by-row save should be something DBHelper does directly, so every caller uses one shared behaviour for writing rows and getting their integer keys back. Callers' results must not change: same tables, same key columns, same extra column values, same returned ids in row order.

Right now this class has a private method, SaveRows(DBHelper db, string table, DataTable rows, string keyColumn, params object[] extra). It walks rows.Rows, calls db.SaveRow for each row with the table, key column and any extra name/value pairs, converts each result with Convert.ToInt32, and returns the keys as a List<int>. Several methods rely on it. The IFA master save writes each detail table into ifadist with ifaid stamped on every row. SaveSubsAmountMast and UpdatePromeDetail join the keys with commas. SaveSubsDeta saves subsdeta and then uses ids[0] as subsdetaid for subsmodudeta. SaveInvoDeta and OrderDetailSave return the last key. The invoice-from-XML method passes the keys as an array into an ANY(@ids) query.

The helper only touches the DBHelper it is handed and has no state of its own. So it belongs on DBHelper, next to SaveRow, and other files are already duplicating it. One of them has SaveIFAServiceTaxInvoiceLog, which loops dtInfo.Rows and calls SaveRow without keeping keys. It also has SaveMFServiceTaxInvoiceLog, which builds its own List<int> with Convert.ToInt32 before feeding ANY(@ids). Copying the private method into that class would create a second copy. Making it protected in a base class would tie unrelated classes together. An instance method on DBHelper keeps the call shape close to what exists: db.SaveRows(table, rows, keyColumn, extra...) instead of SaveRows(db, table, ...). It also leaves the DBName-aware constructor path untouched, since the method runs against whichever database that instance was built for.

On DBHelper I add a public SaveRows with the same body, calling its own SaveRow. That needs a using for System.Linq in that file, for Cast and Select. The ToList call matters. It forces every row to be saved right away rather than lazily, so callers that only want the side effect, like the ifadist loop and the service-tax log save, still write every row. The params object[] extra is passed straight through to SaveRow as the array, as today, so the "ifaid", ifaid and "subsdetaid", ids[0] pairs still arrive the same way. The ifamast save runs inside a transaction scope, and calling through the same db instance keeps that unchanged.

Here I swap each call site to db.SaveRows or new DBHelper().SaveRows and delete the private method. In the other class I replace both hand loops. That lets me drop its System and System.Collections.Generic usings, since Convert and List<int> are no longer used there. I'll need to check this class still needs System.Linq for its Last and ToArray calls.

Edge cases stay as they are now. An empty DataTable gives an empty list. Last() on that still throws in SaveInvoDeta and OrderDetailSave, and ids[0] still fails in SaveSubsDeta if subsdeta has no rows but a second table exists. I leave those behaviours alone; changing them is out of scope. Key order follows row order, which the comma-joined strings and Last() depend on.

A test should save a small DataTable through DBHelper.SaveRows and assert one database row per DataTable row. It should check that the returned ints match the generated keys in order, that extra pairs land on every row, and that an empty table returns an empty list and writes nothing. At the caller level, SaveSubsDeta should still link subsmodudeta rows to the first subsdeta key, and SaveMFServiceTaxInvoiceLog should return exactly the rows it just inserted.